Several classes in this codebase use meaningless local variable names such as num, num2 and num3, and that makes the logic hard to follow. In ObjectIndexManager the index-pool methods have the same problem. They should get descriptive names, with behaviour left exactly as it is.

In AddNotUseIndex a local called num holds m_indexCount + count. That value is the exclusive upper bound of the loop that enqueues fresh indices into m_notUesIndex, and it then becomes the new m_indexCount. In the method that hands out an index, a second num is the value dequeued from m_notUesIndex: it is stored as the slot in m_objects and returned. The name num says nothing in either case. I'll call the first one end, since it is the loop's exclusive bound and the new count, and the second one index, since it is the position in m_objects that gets returned.

Nothing else changes. The loop bounds, the m_needClearCount = m_indexCount / 2 threshold and the dequeue order all stay the same. A member rename would reach further, but these are method locals, so no callers need updating. The misspelled m_notUesIndex is tempting to fix too, but it is a field used elsewhere, so I'm leaving it for now. The same num-style cleanup is happening in the other files, so I'll keep the naming consistent with that. Existing behaviour tests are enough: after growth the pool should still hold consecutive indices from the old count up to, but not including, the new count.